The upload loop names the dictionary key of RPGtrans as saleGUID, though the keys are sale numbers. This misleads anyone reading or debugging the SQS upload code. The loop variable's name should match what the keys actually hold, with no change in behaviour.

The loop in the uploader walks RPGtrans.Keys, sends each sale to SQS with configDetection.QueueURL and RPGtrans.GetSaleJSON(key), and throws if the status is not OK. The variable is called saleGUID, but the keys are sale numbers. That is probably visible in how RPGtrans is filled, and I still want to check that before renaming. The wrong name suggests a GUID shape or uniqueness guarantee that the keys may not have. That matters for anyone reasoning about the comment's warning that sales already queued get re-sent on the next run.

I am only renaming the loop variable, to saleNumber, and its single use in GetSaleJSON. Renaming the dictionary's API or changing the send order would widen the change for no gain. Nothing else in this file references the variable. Behaviour, ordering and the exception path stay identical, so no new test is needed beyond the existing build and upload path still compiling and sending each key once.